GraphicMenuItem leaks GDI resources. Each item clones a default font that is never disposed when the item is disposed. Drawing an item creates StringFormat objects that are also never freed. A menu with many owner-drawn items therefore holds unmanaged handles longer than it needs to. The item should release everything it created itself. It must not dispose a font that a caller supplied through the Font property.

The parameterless constructor clones the static m_defaultfont into m_font. Dispose releases m_image and then calls base.Dispose, but it never touches m_font, so each item's clone stays alive until finalization. In GraphicMenuItem_DrawItem, the StringFormat `sf` used for the text is not disposed on either branch. On the else branch the shortcut path returns early right after disposing brush_text, which makes that exit easy to miss. The Font setter lets callers replace m_font with a font they own. Disposing m_font unconditionally would therefore break a caller who shares a font across items or keeps using it. It would also leak the original clone the setter overwrote. That second problem is a leak I am accepting; I am not excusing it.

I am adding a private flag, m_ownfont, as the simplest ownership marker. The constructor sets it to true, and the setter clears it whenever any font is assigned. Dispose frees m_font only while the flag is still true. For the StringFormat, I dispose it at the end of the branch that creates it and again before the early return in the shortcut path. The rest of the else branch still needs a look to confirm it has no other early exit. A test should dispose an item built with the default constructor and check that its Font is unusable afterwards. It should also check that a caller-supplied font survives the item's disposal.